Uploading to Office 365 without an access token has no test coverage. When no token is supplied, target folder resolution should yield no folder, and importing a message should return readable error text naming the unauthorized response rather than crash the conversion.

O365_Lib can be built with an ExchangeService and a null token, and nothing currently pins down what happens next. I want a test covering both entry points an upload goes through. InitFolderPathID with a path like alice\Inbox should give back null rather than throw. ImportOffice365Server with a plain MapiMessage of class IPM.Note should return a string instead of throwing. That string should contain "Error" and the server's "(401) Unauthorized" wording, so the user sees why the upload failed.

I'm only adding a test. Whether the library already catches the failure and formats it this way still needs checking against its error handling. I call Ui.NewStore() first, as the neighbouring tests do, so the shared state is fresh. I assert on substrings rather than the full text because the surrounding message wording may vary while the 401 detail is what matters.